Fix the singleton accessor of MilestoneDataInteraction. A thread calling it while another thread is still creating the instance can get an object whose Init has not run yet, so its alarm and chat handlers are not registered and messages are missed.

Inside the lock, GetInstance assigns the new object to _objInstance and only then calls Init. The comment says no other thread can get the instance before Init because the lock is still held. That only holds for threads that enter the lock. The outer null check is probably taken without the lock, as in usual double-checked locking. A second thread that passes that check sees a non-null field and returns an instance that is not yet initialised. The field is also not volatile, so even with the order fixed, its write could become visible before the writes that Init makes.

I keep the existing lock and double check, and change only how the instance is published. I build and Init it in a local variable, assign the field last, and mark the field volatile so readers on the unlocked path see a fully initialised object. Close now unsubscribes from this instance's events, so a test should close, re-Init, and check that each chat response is still handled exactly once.